In the timeline view, finding the cell at a time offset gives the wrong slot when the view's own slot length differs from the global locale time scale. Appointments and scroll targets then land over the wrong cells. Hit-testing should follow the slots the view actually draws.

FindCellAt walks the keys of m_DaySlotsStorage. For each slot it computes the offset from m_SchedulePanel.FirstDate as the day difference plus the time of day. It then matches ts when ts lies between that offset and the offset plus one width. Right now that width is LocaleSettings.TimeScale, a global setting. This row already has SlotDuration, which is probably the interval its slots are laid out at. When the two differ, the match window is too wide or too narrow. A time can then match an earlier slot, or fall into a gap and match no slot at all.

The fix is to take the width from SlotDuration, so matching uses the same spacing as the slots themselves. The comment about "one TimeScale" also needs rewording. I should check whether other methods in this class still read LocaleSettings.TimeScale for slot geometry. A test should add an appointment, paint the timeline, and assert that its element bounds line up with the cell FindCellAt returns for its start offset. It should cover each timeline style, since their slot durations may differ.